The statement-lookahead checks in the parser still decide on several raw token-type numbers, such as 4, 6, 19 and 25, instead of token names. Nobody can tell at a glance which keywords start a statement in a block body, and a renumbered token table would silently break parsing. I want these checks to use named token types everywhere, with exactly the same set of accepted tokens as today.

The block-body loop decides whether to parse another statement (alt41 = 1) with one long test on LA41_0. Most of that test already uses names like LBRACE, TOK_KW_CREATE..TOK_KW_AT, TOK_MINUS..TOK_BITWISE_NOT and INT_LITERAL..CHAR_LITERAL. The rest is a range 4..6 and single checks for 19 and 25. The comment above admits these have no names and must be kept in step by hand. Sibling lookahead tests elsewhere in the parser have the same literals, and so do switch cases that use 5, 14, 30, 31, 89 and 90.

I read the values off those sibling tests. In the return-value and argument-list checks 4..LPAREN sits beside 4..6, so 6 is LPAREN. 19 sits where TOK_KW_BELIEF appears, and 25 is the match keyword in the statement switch. So I map 4 to TOK_KW_NEW, 5 to IDENTIFIER, 19 to TOK_KW_BELIEF and 25 to TOK_KW_MATCH. I keep the ranges as ranges with named ends, not spelled-out cases, so the tests keep their shape and cost. This depends on the token order staying contiguous. Any constants that are still missing must be added with exactly the old values, or the accepted sets change quietly.

The same substitution has to go into the other lookahead sets (LA36, LA59, LA60, LA61, LA62, LA64) and the literal and fact cases, so the sets stay consistent with each other. The comment above this test, which talks about bare numbers, needs a look once the numbers are gone. A test should check that each named constant equals its old number. It should also check that block bodies starting with new, an identifier, a parenthesis, belief or match still parse, and that a closing brace still ends the loop.